The connector's window cannot be closed by anything except the tray "Esci" item or the installer. When Windows logs off or shuts down, closing the window only hides it again and shows the "resta attivo" balloon, so the app keeps running and can hold up the session ending. It should exit cleanly during logoff/shutdown and remove its tray icon, while an ordinary close still just hides the window.

Right now the FormClosing handler cancels every close unless `quitting` is set. It then hides the window and shows the balloon saying the shared printers stay available. That behaviour fits a user clicking the X button. It is wrong when the system itself is ending the session. Windows asks the form to close, the handler refuses, and the connector keeps running. This probably delays or blocks logoff, and Windows may end up killing the process. In that case `worker.Dispose()` never runs and the tray icon is never cleaned up.

The handler already has the right cleanup branch: dispose the worker, set `tray.Visible` to false, and dispose the tray. I only need that branch to run on shutdown too. `e.CloseReason` tells me why the close is happening. So I keep the hide path for the case where `quitting` is false and the reason is not `CloseReason.WindowsShutDown`, and send everything else to cleanup. I could set `quitting = true` from a session-ending event instead, but checking the reason inside the handler keeps the whole decision in one place.

The comment above the handler needs to describe the shutdown case as well. A test should check three things. A `UserClosing` close is still cancelled and the window is hidden. A `WindowsShutDown` close is not cancelled and disposes the worker and the tray. A close with `quitting` set still goes straight to cleanup.